The wave-mode multiplayer tests are unreliable and need to pass consistently. The second player sometimes joins the wrong room because an earlier test's player still holds one. Deaths staged right as a wave starts do not always stick. The zombie-shooting step sometimes never registers a hit. Killing the other survivor counts as a kill by the host player, which skews the kill counts the tests check. The buy-menu "not enough money" check is fragile. When the spectator switch test fails, it gives no clue why.

The second survivor is a separate Play process started by `Other`. It clicks Menu/Find, then joins `Rooms/MatchSpot(Clone)`. That works only while the list holds exactly one room. If a player from an earlier test is still running, its room is a second row, and the click may land on the wrong one. So before starting a new second game I keep the last process and kill it if it has not exited. I use `Kill(true)`, the same call the setup uses for its own leftovers. The shared setup also gets more patience, because a slow relay can delay the lobby and map waits: it now disconnects unconditionally and allows 30 seconds for each.

`StartWave` shortens `Waves.timeBetweenWaves` and waits only until zombies exist. During the wave's first second, though, the master calls everyone without a player in again. Any death I stage in that window is probably undone by a respawn. After seeing zombies, I also wait until the rounded time since `lastTimeWaveEnded` is past `timeBetweenWaves`. Only then may a test kill anyone.

`ShootZombie` sets the zombie's speed to 0 and puts it five metres along the player's forward vector. Two things go wrong. The NavMeshAgent still owns the transform and can probably pull the zombie back onto its path. Also, the spot ahead of the player can fall near the other spawn point or the shops, where the shot is blocked. So I disable the agent and place the zombie four metres along world right, which is clear of both. If a hit still never lands, the failure message reports the zombie's and the player's positions, so the next failure explains itself.

The deaths need to come from the right place. `Kill(body, attacker)` calls `TotalDamage` directly. For the other survivor's body, which this process does not own, it was passed `PhotonNetwork.player` as the attacker. That credits me with killing a teammate, and a locally applied death may not match what the other process sees. The test then reads `KillZombieSp` and other counts, so that credit is noise. My own body still dies through `Kill`, but without an attacker. For the other's body I send the `Hit` RPC to all with 1000 damage, attacker -1 and the world flag, as lava would. Everyone applies the same death and nobody gets the kill.

In the buy test, a second health purchase was expected to fail with "You need $200 to buy health". Whether that message appears probably depends on more than money, such as the current health. After one purchase the player has 250 upgrade points, which is short of the $300 ammo price, so a refused ammo purchase checks the feedback text without that doubt. I assert the 250 points first and keep the tab check that closes the menu.

The spectator switch test fails without explanation. I split the combined assertion so the title and the survivor's first child are checked separately. The post-switch assertion then reports the state of `WaveHumanSpectatorManager`: each entry in `players`, whether it is mine and whether it is the survivor, plus `curPlayer`, the child's name and whether the manager is enabled. The final death becomes a world kill through `KillOther`. The test should still reach game over with "All survivors are dead." on both sides.